Converting a System.Drawing Bitmap to a WPF BitmapSource in the audit log produces garbled or skewed images, or fails outright, whenever the source bitmap is not already 24-bit RGB, for example a 32-bit ARGB screenshot. Every bitmap should convert into a correct image.

Right now Convert locks the bitmap's bits using the bitmap's own PixelFormat, whatever that is. It then hands those bytes to BitmapSource.Create and labels them as PixelFormats.Bgr24. If the source is 32bpp or indexed, the byte layout and stride will not match what Bgr24 expects. The result is sheared or corrupted output, or an exception about the buffer size. The root cause is that the format the bits are read in disagrees with the format declared to WPF.

The simplest fix is to have LockBits itself convert the pixels. Asking for Format24bppRgb makes GDI+ give back a BGR 24-bit buffer, whose memory layout matches Bgr24, and data.Stride then fits it. I could instead map each source format to a matching WPF PixelFormat, but that would need a lookup plus palette handling for indexed formats, which is more than this needs. The downside is that alpha is dropped. That is probably acceptable for audit log images, but I should check whether any caller relies on transparency. I also still need to confirm that UnlockBits gets called afterwards in the rest of the method. A test should convert 32bppArgb, 24bppRgb and an indexed bitmap, and check the dimensions and a few sample pixel colours.